Callers in the Csrs.Common.Validation code can only build a CsrsValidationError through the existing factory helpers. None of those take the rule section, task ID, model ID and workflow ID together. There is also no single call that builds an error and puts it straight into the error list. Business-rule failures need to appear in that list at once, with full context.

Today the static factory class has helpers such as CreateCSRSValidationErrorInfo that take a key, display name, message and model plus a few more fields. Calling code that needs the section, allowNavigation, error type and category, message format, task ID, class name, model ID and workflow ID has to call the CsrsValidationError constructor directly. Code that also wants the error in the error list then calls ValidationManager.AddError as a separate step. The modelling side is starting to route errors through the error list: ErrorManager gains addError and RemoveError wrappers that pass through to ValidationManager. So I want the factory to offer the same full-argument path.

I will add two thin helpers with the full constructor signature. One only constructs the error. The other constructs it, passes it to ValidationManager.AddError and returns it, so the caller can still keep or use it. Both pass their arguments through unchanged. I am keeping them as separate methods rather than adding a flag to one method, so that a plain build never has the side effect of adding to the list. A test should check that every field arrives on the error unchanged. It should also check that the logging variant leaves exactly that same instance in the validation store, while the plain variant leaves the store untouched. I still need to look at how ValidationManager treats a second error added under the same key.